When a friend leaves the table while one of the "everyone press OK" windows is open, the game stalls. The seat he leaves becomes an empty seat that the host plays, but that only covers playing cards and taking tricks. The windows still wait for his answer, so the players who stay sit on "Wait!" forever.

This happens with the top-bidder info, marriage, abandoned, board-finished, game-over and single messages. The empty seat should answer such a window for him, once everyone still at the table has answered, so the game carries on.

Right now `VirtualPlayer` picks a seat to act for in only two cases. During play it uses `GC.PlayertoPlay`. In "Grab" it uses the first seat that is off. If that seat is not off, it resets `waited` and returns. Otherwise it waits, `GC.Seconds` for a grab and 1 second otherwise, and then either plays a card or calls `GC.GrabCard`. Nothing handles the acknowledgement windows. Those track each seat's answer in `Player1State` through `Player4State`, where 1 means answered. A friend who drops out before pressing OK leaves his state at 0, and the window can never close.

The fix is a third way to choose a seat. A window can be answered for someone once every seat is either off or has a state of 1. In other words, all the friends still present have pressed OK. Among the seats that are off and still at 0, I take the lowest-numbered one. The loop runs from 4 down to 1 and keeps the last match. That gives one empty seat per pass, and each pass goes through the existing `IsOff` check and the 1-second wait, the same path the card and grab moves take. I add small `State` and `Answered` helpers so the condition reads cleanly across the four seats.

I considered having the window logic skip seats that are off. I prefer answering through the same OK handlers a real player triggers. That way the handlers keep doing whatever they already do when a seat answers, such as the state bookkeeping and advancing the game, and I don't have to duplicate it. So the action step maps each `gameState` to its handler with the seat passed in. "InfoWindow" goes to `OkClicked`, "Abandoned" to `AOkClicked`, "MarriageWindow" to `MOkClicked`, "OneBoardFinish" to `FOkClicked`, "GameOver" to `QOkClicked`, "Single" to `NoSingleMessage` and "Single2" to `SingleOkMessage`. "GameOnTemp" goes to `AMOkClicked`, but only when `SeventhPoint` is false; probably the seventh-point case is not a window waiting on every seat.

There are a few edge cases. If no off seat is still unanswered, the new branch leaves `seat` unchanged. I need to check that the `IsOff` guard then stops anything from happening. Because of the "all answered" requirement, the empty seat never answers ahead of a friend who is still at the table. Two empty seats get answered one after the other, each after its own wait. While I'm here I'm correcting the comment about how long a finished trick stays on the table. I'm also importing `System.Collections.Generic` so that `Hand` can stop spelling out `List` in full.

The Bluetooth test should set up exactly this case. It plays until the host and Bo show "Wait!" while Cy is looking at "Top Bidder: ", holds back Cy's answer, and then has Cy leave. Cy should be back at the "Join" screen, and the host and Bo should get past the window instead of staying stuck on "Wait!".